The UI tests that open real forms modally are unreliable under xUnit. The department report test opens ReporteDepartamentos, drives the DevExpress checked drop-down and prints twice. The new-article test opens FrmFichaArticulo with a timer that dismisses dialogs. Both run straight on whatever thread the test runner supplies, which usually is not one that Windows Forms and DevExpress controls expect. They should run on a proper UI thread so they behave as they would in the application. Their assertions must still fail the test normally, so a broken report filter or an unexpected message shows up as a clear failure.

Right now DepartmentReportListsAllWithNoCheckAndOnlyTheCheckedOne runs its whole body on the test runner's thread. It logs in as admin and sets GestorUsuarios.UsuarioLogeado. It inserts two inv_familia rows tagged with a random marker. It then builds ReporteDepartamentos, hooks Shown to print with nothing checked, opens the cmbDepeartamentos popup, checks the second department, presses OK, prints again and closes. After that it calls ShowDialog and asserts on what the handler captured. NewArticleOpensWithNoMessage in the UI tests has the same shape: a Windows Forms Timer, a modal FrmFichaArticulo, and assertions after ShowDialog returns.

The cause is the thread. xUnit runs tests on pool threads, and these are probably multithreaded-apartment threads with no message loop of their own. Modal dialogs, popup windows like CheckedPopupContainerForm, and a Forms Timer all depend on a single-threaded apartment and a pumping message loop. Any OLE-backed feature the controls touch does too. Whether a given run works depends on the runner's threading, and that is no basis for a test.

My fix is to run each of these bodies through a shared helper on Ventanas, EnHiloUI. It takes the test body as a delegate and runs it on a dedicated thread set up for UI work, probably single-threaded apartment, then waits for it to finish. Ventanas already holds Buscar and Pulsar, so the thread plumbing belongs there too, not copied into each test. Another option is a custom xUnit attribute or test case discoverer that forces STA. That means more framework code and a new dependency on xUnit's extensibility model, while a plain wrapper is easy to read at the call site. Setting the apartment state inside the test cannot work, because a thread's apartment is fixed once it is running.

The whole body goes inside the delegate, not only the form part. Login, the database inserts and the assertions all move in with it. That keeps the captured locals (todos, marcado, texto, primero, segundo) in one closure. It also means no shared state crosses threads except through the helper. GestorUsuarios.UsuarioLogeado is static, so setting it on the UI thread still works for the form, which reads it there.

The edge case that matters is failure. If Assert.Contains or Assert.Equal throws on the helper's thread, the test thread must rethrow that same exception. An exception that is swallowed or surfaces as an unhandled crash would turn a real failure into a pass or a runner abort. EnHiloUI therefore needs to catch whatever the delegate throws and raise it on the caller's thread, ideally keeping the original stack. It also has to join the thread so the test does not return early. A hang inside ShowDialog would now block the join. That is no worse than today, but it still needs a look at whether a timeout makes sense. The Login assertion also fails inside the delegate and must propagate the same way.

The test should keep pinning down the same behaviour. With nothing checked, both new departments appear in the printed rows. After checking only the second one, the combo text equals that name, the distinct printed rows are exactly that one department, and the filter text contains it. The new-article test must still see no messages before the form is shown. Beyond that, one deliberately failing assertion in the delegate should be checked once by hand to confirm the failure reaches xUnit.